Deleting a file from the documents tree when that file is released should be refused. Today the refusal is ignored: the delete carries on as if nothing were wrong, and the user never sees why it should have stopped. The user should see the refusal message, and the file should stay on disk, in its record and in the tree.

In the delete handler, `DeleteFile(appath, out msg)` is called and its result is thrown away. Execution then falls through and builds the old-path;recycle-path pair for the file in `str`. So a file that `DeleteFile` rejects, a released one for instance, probably still gets its pair. Once `str` is non-empty, that pair goes to the server with key 106, and the server likely moves the file into recycle anyway. The `msg` explaining the refusal is never shown. The fix is to check the return value. When it is non-zero, I show `msg` through `MsgBox.Show` and `continue`, so this file adds no pair while the other selected files are still processed. An existing guard already skips the send and the success message when `str` stays empty. That covers the case where the only selected file is refused, and I extend the comment beside it to mention this.

I also add a client test. It uploads a file and marks it released with `UpdateFreeCycleState(id, 0, 2)`. It then selects the file and clicks 删除, accepting each message box. The test pins the exact sequence: the confirmation "确定删除此文件？" followed by the refusal "文件在发布状态，无法删除". That second text presumably comes from `DeleteFile`'s `msg`, which I still need to check. Finally it asserts that the file still exists on disk, that its `HG_dms_file` row still has `file_typeflag` 1, and that it can still be selected in the tree.